The sinoptic starter test picks a sample period of 2 s from the period selector and starts the watch, but it never checks that the watch actually samples at that period. A wrong mapping from the selection to the watch's interval would go unnoticed. The test should confirm that the samples arriving from the MPXPro watch report 2000 ms, so the user's chosen period is honoured end to end.

Right now the test sets period.SelectedIndex to 1, clicks chkRun, and asserts that VarManager.WatchGetStatus() is Running and that values such as "12.5" and the set-point warning label show up in the sinoptic. None of that proves the chosen period reaches the watch. The view could fill in at any interval and the test would still pass. What I want is to observe the value the watch itself reports. The IVarManager from the MPXPro plugin exposes an OnNewSampleArrived event whose delegate takes the sample period, so I can subscribe before starting and record what arrives.

I subscribe a handler that stores the period in a local variable before clicking chkRun, so the first sample can't be missed. After the existing display checks I pump until the variable is non-zero, then unsubscribe so the handler doesn't outlive this part of the test, and assert that it equals 2000. Keeping a reference to the delegate is what allows the unsubscribe. Using zero as the "nothing yet" marker is fine here, because a real period is never zero. The graph section after this stays untouched.